When a login or registration request cannot be sent at all, the login screen stays disabled and nothing tells the user anything. It should treat this like any other failed attempt: report the failure and give the form back, so the user can retry.

Right now the login control calls Disable(true), then sends the request through _licenseService.SendLoginRequest on a worker thread, and relies only on LicenseAppliedMessage or LicenseResponceProcessingFailedMessage to come back. A request that fails before any response exists is probably reported as a separate LicenseRequestFailedMessage. Nothing here listens for it, so the form stays disabled. The registration control has the same gap and needs the same fix, including the comment that names only the two old messages.

I'll register for LicenseRequestFailedMessage in UserControl_Loaded and unregister it in the unload handler, next to the other two, so a hidden control doesn't react. Rather than write a second handler, I'll route it into the existing LoginFailed with a fresh, empty LicenseResponceProcessingFailedMessage. That keeps one place that re-enables the form and shows the error. A send failure carries no text, so I still need to check how LoginFailed copes with a message that has no text. A test should publish the new message while the control is loaded and check that the form is enabled again. It should also check that nothing happens once the control is unloaded.